The game UI panels call the shared login, sound and localisation managers under different names. This panel uses one set, another game uses a second, and a third uses yet another, so one manager ends up with several spellings for the same thing. The wanted outcome is that this panel's bank-button visibility checks and every click and spin sound call go through the same manager methods the other games now use. Visible behaviour must not change: the same sounds play under the same conditions and the bank button is shown or hidden as before.

The panel touches the shared managers in two places. During setup, if `m_BankButton` exists, it sets the button active from `LoginManager.CanShowBank()`, then sets it again from `!IsBankHidden()`, then wires `OnBankButtonClick`. Every click handler (leave, bank, refresh, rule, spin, free-game start, skip, bet step and the bet panel toggle) plays its sound with `SoundManager.PlayOneShotSoundEffectByName`, passing a name from `LocManager.GetString` with a `SoundKey` constant. Most handlers use `TELRIVEX_CLICK`; the spin handler uses `TELRIVEX_CLICK_SPIN`.

The managers are being moved to one agreed set of names, and the other game panels are moving in step. The Game19 panel swaps its `bvu`/`bvq`/`bzq`/`bug` calls, and the Game20 panel swaps `showBank`/`HideBankBtn`/`PlayShortSFX`/`Get`. Each ends up on `CanShowCashier()`, `IsExtendedSkin()`, `PlaySound` and `GetSoundName`. This panel still uses its own spellings. If the managers keep only the agreed names, it stops compiling, and keeping aliases would leave the split in place. So I'll point this panel at the same four names.

I'll rename the calls in place and not add a helper such as a private `PlayClick()`. A helper would cut down the repeated chain, but the sibling panels keep the inline form, and matching them keeps the three files easy to compare. The sound keys stay as they are: `TELRIVEX_CLICK` everywhere it is used now, and `TELRIVEX_CLICK_SPIN` for the spin. Only the method names change.

The conditions around each sound have to stay exactly as they are. The spin sound plays only when `UIGame18Root.IsSpecialForCanSpin()` returns true. The free-game start and the skip handler each play their click and act only when `IsSpecialForCanSkip()` is true. In the bet panel toggle, the sound plays after the early-return checks and before the `m_BetRootGo.activeSelf` flip, so it sounds for both opening and closing. Every other handler plays its sound first and then makes its call (into `UIGame18Root`, or `GameUtils.OpenBankPage` for the bank button), and that order also stays the same. I also need to check that `GetSoundName` takes a `SoundKey` value the way `GetString` did here. The Game20 panel passes an `SE` constant and Game19 passes a `SuperDragonEvent` constant, so the parameter type probably accepts several key types. That needs confirming against the manager.

The bank button keeps its two `SetActive` calls in the same order, so the second call (now `!IsExtendedSkin()`) still decides visibility. I'm not changing that here, but it deserves a separate look. The listener wiring is unchanged. Beyond this file, any other code still calling `PlayOneShotSoundEffectByName`, `GetString`, `CanShowBank` or `IsBankHidden` has to be found and moved too. A point-game root elsewhere is already moving from `GetString` to `GetText` for plain text lookups. So `GetString` calls in this project are not all sound lookups, and each one should be sorted by what it fetches rather than renamed blindly.

A test should first confirm that the project builds with only the unified names on the managers. After that it should check behaviour. Each button plays the click sound once per press. The spin plays `TELRIVEX_CLICK_SPIN` only when spinning is allowed and stays silent otherwise. Free-game start and skip do nothing, and make no sound, when skipping is not allowed. The bank button's visibility matches the extended-skin flag for both flag values.